The SVG map export computes the wrong pixel size for its output. When it works out how large the page, and each zoom level's map, should be at the requested DPI, it treats the layout rectangle's width and height as millimetres. Those extents are held in the layout's internal length unit, so the rendered bounds come out at the wrong size. The page size and every zoom level should follow the real physical size of the layout area at the chosen DPI. Otherwise tiles, click-map coordinates and the SVG viewport disagree with what the user laid out.

The export converts rectangle extents to physical size in three places: the initial page size from EffectiveRectangle, the per-zoom-level size from zoomedMapRect, and a later recomputation from EffectiveRectangle again. Each call passes AbsWidth and AbsHeight to UnitConverter.Convert with InternalLengthUnit.mm as the source and LayoutLengthUnit.inch as the target, then multiplies by dpi. Rectangle extents elsewhere are turned into millimetres with UnitConverter.LayoutUnitsToMm before anything is scaled by DPI. That tells me these values are in layout units and not in mm. Declaring them as mm skews pagesize, and with it renderBounds and everything derived from them.

The fix is to name the correct source unit, InternalLengthUnit.LayoutUnit, in all three conversions. The target member is now spelled LayoutLengthUnit.Inch. I could divide by the mm factor by hand, or call LayoutUnitsToMm and divide by 25.4 the way the object-image code does. But keeping Convert with the right enum puts the unit semantics in one place and keeps these sites in the same form as before. The three sites have to stay consistent. If one is missed, the zoom levels and the base page disagree by a constant factor.

The zoom-level comment expects pixel bounds to grow with zoomedMapRect, so that a 960-pixel-wide map at level 0 becomes 1920 pixels at level 1. That relationship holds whatever the unit factor is, as long as it is applied the same way to every level. The Math.Max(1, …) guard in the tile renderer still covers degenerate, very small rectangles. The enum members are probably renamed or added alongside this, so any other callers still using mm or inch for layout extents need a look.

A test should take a layout rectangle of known size in layout units and a fixed DPI. It should check that pagesize equals the physical inch size times dpi. It should also check that zoom level 1 gives exactly twice the level-0 pixel width, and that the first and last EffectiveRectangle computations agree.